The Level Complete scene's host setup lays its UI out wrongly. The root is an ordinary object rather than a real UI root, so nothing is placed or scaled in screen pixels. The Lookout and Play Again buttons sit on top of each other at the root's origin. The click blocker is a bare collider with no size, so it does not cover the screen. I want the buttons placed side by side near the bottom, and the blocker spread over the whole screen, matching how the other menu scenes are being laid out.

Right now Build makes the root with a plain Obj call, so it is neither on the UI layer nor placed and scaled as a UI root. Every child that is built without an explicit position ends up at its parent's origin, so the Lookout and Play Again buttons overlap. The ClickBlocker is made as a BoxCollider through Obj<BoxCollider>, with whatever default size a new collider has. It is not sized to the screen, so it probably fails to stop clicks on anything away from the centre. That defeats its purpose of guarding the buttons while the results play.

The shared Build helpers now have UIRoot, which moves children onto the UI layer and scales the root once in End, and At, a fluent way to set local positions in pixels. The other screens, title and mission select, are moving to both. I'll use UIRoot for the root and put the buttons at -200 and 200 horizontally, -280 vertically. Those numbers are chosen by eye for the pixel layout.

For the blocker I'll wrap the object with the Blocker helper rather than setting the collider size by hand. Blocker hands back the collider that s.clickBlocker expects, and the mission select screen already uses it for its tutorial guard. I still need to check what Blocker does without a depth argument, and whether it sizes to the full screen.

I'll also update the header comment to say the blocker covers the whole screen. A test should check three things: the root and its children are on the UI layer, the two buttons are at distinct positions, and the blocker's bounds cover the screen.